The four pulse-value fields (petrol and gas, sides A and B) each repeat the same steps in two places: when the field loses focus, and when its value is sent to the device and read back. That is eight near-identical copies of parsing the text, scaling by ten, storing it in the settings cache and refreshing the cache from the device. They can drift apart without anyone noticing. I want one shared version of this behaviour that all four fields use. Nothing a user sees should change: not the parsing, the scaling, or the handling of bad input or an empty reply.

Right now each of the four send handlers for the pulse fields does the same thing. It resets Program.AttemptCount and runs double.TryParse on its own text box. If parsing fails, it restarts timer1 and returns. Otherwise it writes the parsed value times 10.0 into Program.hSettings1 under its own key, such as "pulse_valency_side_a_petrol". It then calls comm.sendSetSettings1Request and reads the settings back with comm.sendGetSettings1Request. An empty reply restarts the timer and returns without touching the cache. A non-empty reply replaces Program.hSettings1. After that, each handler reads the key back with Convert.ToDouble and carries on with its own display logic. The four Leave handlers repeat the first part: parse, and on success store the value times ten under the same key.

The only real difference between all these copies is the text box and the settings key. There is no bug to fix here. The risk is that someone changes the scale factor, the parsing rules, or what happens on an empty reply in one place and misses the other seven. The petrol-side-A handler even has a comment explaining the read-back rule, and the other three have no such note.

I'll pull out two small private helpers. The first takes a TextBox and a key, parses the text, stores the value times 10.0 under the key, and returns whether parsing worked. The second does the single read-back: it calls sendGetSettings1Request, returns false on an empty reply and leaves the cache alone, and otherwise assigns the reply to Program.hSettings1 and returns true. The send handlers keep their own timer1.Start and return on a false result, so control flow stays as it is. The Leave handlers call the first helper and ignore its result, which matches today, since they do nothing when parsing fails.

I could fold everything, including the set request and the later display code, into one method per side and fuel. I'm not doing that. The code after the read-back differs per handler, and keeping the send call and the early returns visible in each handler keeps the change small and easy to check. Passing the TextBox rather than its text keeps the call sites short. Everything else in these handlers stays as it is.

Edge cases to keep intact. Parsing still uses the current culture, because TryParse is called without a format provider. Unparsable text still leaves the cache untouched. An empty reply still leaves both the cache and the text box as they are. In the send handlers, fVal is still declared and later reassigned from the cache. It is no longer set by the parse, but that value was only read to write the cache, which the helper now does. The one-time read-back comment can stay above the call in the first handler.

A test should check the following. Valid text stores exactly the parsed value times ten under the right key. Invalid text returns false and leaves the cache entry alone. An empty read-back reply keeps the old Program.hSettings1 object. A non-empty reply replaces it. It should also confirm that each of the four fields still writes to its own key, since mixing up a key at a call site is the easiest mistake to make here.